Date range comparison gets qualified years wrong. A bare year with a qualifier, such as "ABT 1848", "EST 1882" or "CAL", should mean the whole year. Today it is read as January of that year, so "ABT 1848" does not overlap "22 APR 1848". Separately, the overlap text that comes back depends on the machine's regional date format, so day and month can swap or fail to parse. The overlap of "12 JAN 1920" and "1920" should be "12 JAN 1920" on every machine.

When the parser meets a three-element date string, it finds the month by locating the middle token in "JANFEBMARAPRMAYJUNJULAUGSEPOCTNOVDEC" and computing (InStr + 2) / 3. For real months the sum divides evenly by 3. For a token that is not a month, such as ABT, EST or CAL, InStr returns 0, and the expression becomes 2/3 under VB's floating-point division. Because k is probably an Integer, that value rounds to 1. So the "k < 1" branch, which treats the string as text with a forced-out year, never runs, and the qualified year quietly becomes January. Using integer division (\) gives exactly 0 for no match and leaves the results for 1 through 12 unchanged. That is a better fix than adding an explicit InStr = 0 check, because it keeps the existing branch working as it was meant to. I will update the comment to say that a non-month gives 0.

The second problem is in how the four field texts t(1) through t(4) are rebuilt. They pass ToShortDateString into formatdate, and that output follows the current culture: it might be 4/22/1848 on one machine and 22-04-1848 on another. formatdate probably expects a day, a month name and a year. Formatting with "dd MMM yyyy" under InvariantCulture produces an English month abbreviation in a fixed order. The later searches for AFT, BEF, ABT and EST scan the whole text, and no English month abbreviation contains them, so they are not affected. I should still check that formatdate accepts a leading-zero day such as "05".

A test should show that a qualified year overlaps a day later in the same year ("ABT 1848" with "22 APR 1848", and "5 MAY 1882" with "EST 1882"). It should also show that a day and its bare year give the day as the overlap, compared case-insensitively as "12 JAN 1920".